The signal connection types have been renamed to a new naming scheme, and the encoder-module counting in the cable domain services still uses the old names. The counts for SMC10, SMC20 and SMC30 connections on the motor encoder, temperature, DMS1 and DMS2 signals therefore no longer build against the current names. These counts need to follow the new names while still counting exactly the connections they counted before. In particular, all three SMC30 variants must still count as SMC30, because the per-axis encoder limits are checked against these numbers.

Each of the three counting blocks works the same way. It starts a counter at zero and looks at four properties: MotorEncoderConnectionType, TemperatureConnectionType, Dms1ConnectionType and Dms2ConnectionType. It adds one for every property that holds the module type in question, so each result is a number from 0 to 4.

The first block compares against SignalConnectionType.Cu310. The second compares against Tm120. The third accepts any of Tm150, Tm150Slot1 or Tm150Slot2, and counts one per property even when two properties sit on different slots. The comments already describe these as the SMC 10 case and its siblings.

The enum now uses the SIG_ style of naming, and the rename has to be applied everywhere the old members are used. The mapping to CableAddArticleType uses SIG_SMC10, SIG_SMC20 and three SMC30 variants: SIG_SMC30_TERMINALS, SIG_SMC30_SUBD and SIG_SMC30_TERMINALS_SUBD. Other places compare against SIG_BRAKE and UNKNOWN. So this file has to follow: Cu310 becomes SIG_SMC10, Tm120 becomes SIG_SMC20, and the three Tm150 members become the three SMC30 variants. Together these keep each block's meaning: one block for SMC10, one for SMC20, one for SMC30 in any form.

I thought about grouping through the article-type mapping instead of listing members, since that mapping already sends all three SMC30 variants to Smc30. But it also maps the internal types. SIG_INT_SMC10 goes to Smc10, and SIG_INT_SMC30_TERMINALS goes to Smc40, not Smc30. Routing the counters through it would quietly change which connections count here. I also considered keeping the old names as duplicate enum values. That would leave two spellings for one value and make switches on the enum ambiguous.

So I keep the explicit equality checks and change only the member names. The structure, the one-point-per-property rule and the 0 to 4 range all stay as they are. Whether the SIG_INT_ variants should count toward these totals is a separate question, and it probably needs a look with whoever owns the validation. I won't widen the counts as part of a rename. The comments in these methods still mention Cu310, Tm120, Tm150Slot1 and Tm150Slot2, and that wording deserves a look so it matches the new names.

Because the old members are gone, the compiler will point to every remaining use. The callers of these counts should still be checked, along with any tests or fixtures that build connection types by name. That matters most for the encoder-count validation, which now returns ValidationResult.Ok, Error and Unknown.

Tests should fix the mapping at the edges. Setting all four properties to SIG_SMC10 should give 4 from the SMC10 counter and 0 from the other two. A single SIG_SMC20 on Dms1 should give exactly 1 from the SMC20 counter. For SMC30, spread SIG_SMC30_TERMINALS, SIG_SMC30_SUBD and SIG_SMC30_TERMINALS_SUBD over different properties; the result should be the number of properties, not the number of distinct variants. A property set to UNKNOWN or SIG_BRAKE should leave every counter unchanged. One more test should record how SIG_INT_SMC10 is treated, so any later decision about internal types is made on purpose.